Text drawn through the made-up bold or slanted font comes out wrong. The string overload of ShowText treats an unset render mode as Hidden, while the other overload treats it as Selectable, so the same text shows in one path and is invisible in the other. After Unload, the font's metrics are also rebuilt with a different scale than before. Both overloads should draw visible, filled glyphs by default, and metrics should stay the same across Unload.

Before ShowText, the wrapper saves the line width and the render mode so it can restore them afterwards. An unset line width falls back to 1.0. An unset render mode falls back to PageOptions2.Hidden in the string overload, but to PageOptions2.Selectable in the other overload, and a comment there points out the difference. Now that DrawingHost wraps a lighter or upright face whenever pseudo fonts are on, this path is common. Falling back to Hidden means plain string text vanishes or gets the wrong mode restored. I'll make both overloads fall back to Selectable and reduce the comment to "same steps as the string overload". A render mode that is set explicitly is still read from g.State and used as before.

Unload rebuilds _metrics as a ScaledFontMetrics with Ascent as the coefficient. ScaledFontMetrics now multiplies by the coefficient directly instead of dividing by 100, so the coefficient has to be a ratio. Ascent is a font-unit value, not a ratio, so I'll pass _heightRatio instead. It probably matches what the constructor uses, but I still need to check that. Tests should cover two things: the string overload with no render mode set ends up Selectable, and the metrics give the same widths before and after Unload.